The GUI code that reacts to controller changes still stores the kitchen input as the concrete KitchenInput class. Kitchen input is now reached through the input service interface on Game.KitchenServices, so this code should go through that contract like the rest of the project, or it stops compiling.

In the setup method and in MeOnOnControllerChanged, I read Game.KitchenServices, null-check it, and put kitchenServices.KitchenInput into a local typed as KitchenInput. Then I return early if that local is null. The KitchenInput property on the services object now hands back an IKitchenInputService, probably because callers should depend on the interface and not on the concrete component. So these declarations no longer match the property. The fix is to change the local's type to IKitchenInputService and leave the null checks and early returns alone. Casting back to the concrete class would compile, but it would bring back the coupling the interface exists to remove.

Other callers need the same treatment. They still use static KitchenInput members such as CurrentHovered, hoveredClickable and ClickLocked. Some read KitchenServices.KitchenInput without going through Game. Several SetCursor calls use named arguments whose names differ between sites. All of these should go through Game.KitchenServices.KitchenInput, and SetCursor should take positional arguments. Before relying on this, I still need to check that the interface exposes every member these GUI methods use further down. A test should pin down two things. First, a controller change with no kitchen services present returns without error. Second, with services present, the handler still updates the input as before.